The public layout-building method in DeviceUI takes a Style parameter named "styly", which is a misspelling. Because the method is public, callers see the odd name in IntelliSense and in the docs, and anyone passing the argument by name has to write the typo. Please rename it to the plain spelling so the API reads correctly. The behaviour of the method should not change in any way.

GetLayoutGrid(string Layout, Style styly, int Type = 0) builds a Grid from a layout description. It forwards the style unchanged into SetKey when Type is 0 and into SetKey_chk when Type is 1, both where keys get a computed width and height (w_W, h_H) and where they get a fixed 1 by 1 size. The parameter is only passed through to those helpers, so renaming it to "style" means updating the signature and those four call sites. Nothing else in the method reads the name. Positional callers are unaffected. The real risk is callers elsewhere in the project that use a named argument, "styly:", since those stop compiling once the name changes. I need to search the project for them and fix them along with this file. The XML doc comment above the method may also mention the parameter; if it has a param tag, that needs the new name too.

I am keeping the casing inconsistency of Layout and Type as it is. Changing those would widen the rename and risk breaking more named-argument callers, and that is not what was asked. No new test is really needed. A clean build confirms that no named-argument caller was missed. An existing layout test, if there is one, shows that the Grid still comes out the same for both Type values.